The session access-level enum only distinguishes levels One, Two, Three and Unknown. Callers such as the settings screen that reveals the member number need to compare the current session against finer authentication and session states. Those states should live in this one enum, without disturbing existing values or defaults.

Right now AccessLevel has four members, and One is first, so default(AccessLevel) is One. The summary comment explains that default by saying Unknown comes last. The settings view model still compares CurrentAccessLevel against ESecurityLevel.LowSecurity, so it depends on a separate type. I want every session and authentication state expressed in AccessLevel so that code can switch to it. Those states include refresh-token retrieval, locked, inactive, anonymous, elevated and the rest. The member-number check will then compare against RefreshTokenRetrieved.

I append the new members after Unknown rather than inserting them. That keeps One, Two, Three and Unknown at their current numeric values, and One stays the default, which matters if any of these values are stored as integers. Some callers probably spell the empty state in upper case, so I also add NONE as an alias of None. Because aliases share a value, ToString on that value may give either name, and that is worth checking wherever names are logged or compared as strings. The comment needs rewording because Unknown is no longer last. The Util.Constants using appears unused, so I drop it. A test should confirm that default(AccessLevel) equals One, that the original four members keep their values, and that NONE equals None.